The shortage reports have regression tests for the shortage query, but nothing protects how the delivery position report and the client (POA) list behave for a branch login. Both should return only the rows of the logged-in participant and branch, never rows from other branches of the same firm. The internal market shortage also has no test for the case where no picklist is open: it should return nothing and report "Rows Count is 0". These rules should be pinned by tests so later changes to the filters cannot quietly leak other branches' data or lose the message.

The existing tests in this class exercise the shortage query with physical and settlement filters and check both the returned rows and the session's gcErrormessage, such as "No values to load". Three paths of Shortage.Shortdelivery have no coverage: Deliveryposition and getClientlisttable under a non-admin branch login, and InternalmarketShortage when there is nothing to work on. All three build SQL from string fragments plus whatever scoping the session implies, so a dropped or altered branch clause would not break any current test.

For Deliveryposition I seed vw_position and vw_delivery_demat_mst with the same scrip for two branches, B1 and B2, under firm F001, with settlement 2026002 on the vw_position rows. The client codes carry the branch ('Q' or 'R' followed by the branch), so the result shows at once which branch a row came from. I then log in with Db.Login(false, "HB1"), which probably means a non-admin user tied to branch B1, and pass scrip and settlement filters that match every seeded row. The test should require exactly RB1 then QB1 in that order, so it checks both the branch restriction and that the demat row comes before the position row. If that order proves unstable I would have to reconsider, but the exact array is the stricter check.

getClientlisttable gets the same treatment through tbat_poadtl. I insert one POA row per branch with the same ponumber, log in as "YB2", and expect only POANUMBER "PBB2". I compare as objects because the column's runtime type should not matter to what is being checked. In both branch tests I assert the result is non-null and pass gcErrormessage as the failure message, so a SQL error shows its cause rather than a bare null.

For InternalmarketShortage I log in normally, pass settlement "2026999", for which no picklist exists, along with DP and type filters, and expect null with gcErrormessage equal to "Rows Count is 0". That method also takes an LdAddon.ldclasslibrary, and a fresh instance should be enough here. No production code needs to change; these tests only record the behaviour the code should already have.